The forest generation code in GameScript is hard to read. A boolean named as if it forbids the event area is actually true when a chunk lies outside the event chunk. A computed position vector is never used. Tidy this so the intent is clear, with no change in behaviour.

In the loop over forestNodeList, the flag forbidEventArea is set true when forestEventChunk is -1 or when x is not the event chunk. Then, only when it is true, a random number of extras (from 0 up to but not including maxNumOfForestExtras) gets placed. So the name reads backwards: the flag really means "this chunk is not the event chunk, so extras may go here". I'm renaming it to outsideEventChunk. The branches and the comparison to true stay exactly as they are, so nothing changes at runtime. I'm keeping the rename local rather than also reworking the two-branch condition, to keep the change minimal.

Further down, originSpace is built from forestChunkPosition plus offsets, but the raycast that follows uses voidForestSpace. Nothing else in the visible code reads originSpace, so I'm dropping it. I should still check that no later line in that scope refers to it. There's no behaviour to test beyond confirming that forest generation compiles and spawns extras as before.